When a list refreshes and registers a row's click handler again, the old handler stays on the button alongside the new one, so a single click runs stale actions for the row's old data. A click should run only the latest handler from that place, while other handlers on the button keep working.

AddChildComponentMouseClick skips the add only when onClick already has a delegate whose callback equals the new one. A refresh usually passes a fresh lambda that captures the row's new data. That is a new delegate instance, so the equality check misses it and handlers pile up. Comparing delegates by equality can't catch this. A lambda from one source location compiles to the same method, though, so I key on callback.Method. I remove every entry with that method, then add the new callback. Handlers registered from other places have different methods and stay.

Two edge cases need thought. One class's instance method registered by two different instances now replaces the earlier one, which fits "same place". Whether onClick can hold entries with a null callback, such as delegates configured by name, still needs a look, because .Method would throw on them. Tests should pin three things: re-registering from one lambda site runs only the newest closure, handlers from distinct sites both run, and adding the same delegate twice runs it once.